The update filtering code that applies the blacklist and the release-delay rules is hard to follow. In the blacklist filter, the kept list is built and then checked for null before use, with a fallback that quietly returns the unfiltered input. That path can never happen and only suggests that filtering might be skipped. In the delay filter, lists of identifiers are named as if they held components, and one name matches a list of components in the blacklist filter. I want the code to read clearly with the same behaviour: same components kept, same nested pruning, same exceptions.

In the blacklist filter, the current code collects the blacklist identifiers, picks the top-level components whose SoftwareComponent.Identifier is on the list, and builds the remaining list with Except and ToList. It then casts that result with `as List<ComponentInfo>` and returns the original updateComponents if the cast gives null. ToList always returns a non-null List, so the cast always succeeds and the fallback is dead. Worse, it suggests a case where the blacklist is ignored completely. I will assign Except(...).ToList() straight to rootRemovedNodesList and drop the temporary variable and the check. The nested pruning that follows stays as it is.

In the delay filter, greenListComponents holds identifiers, not components, so I rename it greenListIds. The list of identifiers passed to DupCatalogAnalyzer.RemoveNodesStartingAtRoot is called componentsToRemove, which is also the name of an IEnumerable<ComponentInfo> in the blacklist filter. I rename it delayedIds. The greenlist condition (GreenList not null and isAppConsiderGreenlist), the per-component check, the possible throw on an unparseable release date, and the Except-based result all stay the same. The sibling ISV and PDK apply operations get the same kind of cleanup: misleading out-parameter names, the downloadResultes typo, and a redundant `is true`. That work probably continues elsewhere in the same spirit.

This is a refactor, so tests should pin down unchanged behaviour. For the blacklist filter, top-level blacklisted components are removed, nested blacklisted identifiers are pruned from kept components, and an empty blacklist leaves the input alone. For the delay filter, greenlisted components pass only when isAppConsiderGreenlist is true, delayed identifiers are pruned from the trees of kept updates, and a bad release date still throws.